The final-results code for a level is hard to follow because two local values have misleading names. One is named as if it were a "max damage hit" figure, but it actually holds the requirement value taken from a PerfectGame achievement, and that value is passed into the hint info. The other is named as if it tracked a boss's max hit, but it really means a boss level was just won and its level-complete achievement is done. Please rename both so they say what they hold. The results screen must behave exactly as it does now.

In CreateFinalResultsViewData, the loop over this game's progressed achievements writes pair.Value.RequirementValue into maxDamageHitAchievementMax when it meets a PerfectGame entry. If there are several, the last one wins. If there are none, it stays 0. That number is then passed as the second argument to FinalResultsViewData.HintInfo next to showHint. Nothing about it relates to damage or a maximum hit. It is how many perfects the PerfectGame achievement requires, so perfectsRequired is the honest name.

The same applies to bossMaxHitAchieved. It is computed as levelViewInfo.HasBoss && won && levelCompleteAchievementComplete, which means a boss level was completed. It feeds justFinishedGame together with JustUnlockedFeature, fullGameCompleteFirstTime and easyModeCompleteFirstTime. As written, the name suggests a damage-based check, which sends readers looking for logic that does not exist. bossLevelCompleted matches the expression exactly.

I am keeping this to a rename of the two locals. I am not restructuring the loop or changing how the PerfectGame value is chosen. The "last one seen wins" behaviour and the default of 0 stay as they are, and the comment already documents them. I am not changing any logic that decides showAchievements, showProgress, showRankings, showProfile or showHint. Both variables are local to this method, so no other references need updating. I should still check whether the HintInfo constructor parameter has a similarly misleading name. If it does, it probably deserves the same treatment, but that would be a separate change to another type.

Since behaviour must not change, existing tests should pass as they are. A useful test would pin down the hint value. With one PerfectGame achievement, HintInfo should carry its RequirementValue. With none, it should carry 0. Another test would check that a won boss level with a completed LevelComplete achievement marks the game as just finished, so rankings and profile are hidden and achievements and progress are shown. With those in place, the rename is verifiably neutral.